The exchange screen shows the player an offer — one of their cores in exchange for a named core. When they confirm, the trade that goes through is a fresh random pick, not the one displayed, so players can lose or receive different cores than promised. Confirming should carry out exactly the displayed offer.

At the moment, the setup code picks a random entry from `_inputMyCores` and a random `CoreNames` from `_outputCoreNames`, then passes their names to `_details.Setup`. Nothing keeps those picks. Later, `Exchange()` rolls `RandomEx.Range` again on both arrays. Whenever either array has more than one entry, the core taken and the core added can differ from what the UI showed. That mismatch is the bug. I also need to check that `Exchange()` keeps using `inputCore.Grade` for the added core's grade, since that has to be the grade of the offered core.

The fix is to store the offer when it is built. I'll keep the chosen `XCore` and output name in fields, plus a flag marking the offer as valid, and have `Exchange()` use them. I considered re-reading the choice from `_details`, but that only gives back a name, not the `XCore` instance, so fields are simpler. If no offer was ever set up, I'll keep the random pick as a fallback so behaviour doesn't change in that path. One open question is whether the flag should be cleared after an exchange or when the pools reload; I still need to check how `OnSpawn` and `LoadCores` rebuild state. A test should seed several cores, set up an offer, call `Exchange()`, and confirm the removed and added cores match the ones displayed.